The CanRun methods in the CoolSim rule scripts track rejection with a flag whose name differs from script to script (state, canRun, okay, foundInspector and others). Several of these names suggest the opposite of what the flag means, which confuses readers. I want one consistent name that says what the flag means, with no change in behaviour.

In this script, CanRun keeps a local called `state`. It sets it to true when RuleAction isn't "ApplyValues" and when Target isn't an EditorViewSpec. When both of those pass, it also sets it to true when the front copy from the target's IGuiSetupAid isn't a Crac. It then returns `!state`. The comment "True here means a check has failed" is there only because `state` says nothing by itself. The sibling scripts are worse: `canRun`, `okay` and `foundInspector` all read as the opposite of their meaning. I'll rename the flag to `cannotRun` everywhere instead of inverting the logic into a positive flag. A rename keeps every condition, the short-circuit order and the return expression as they are, so the risk is close to none.

The edge cases stay exactly as they are. The front copy cast is still reached only for an EditorViewSpec target. A test should pin down that CanRun returns true only for "ApplyValues" with an EditorViewSpec target whose front copy is a Crac, and false otherwise.